New installs and reset settings start with view distance and grass density at 1, which does not match the High graphics preset. The defaults should equal the High preset values, so a fresh install looks the same as picking High.

Today SettingsData sets RenderScale, ViewDistance and GrassDensity all to 1 and gives Shadows as High. The header comment describes this as "High 급" with every multiplier at 1. That is wrong if the High preset uses 1.25 for view distance and 1.2 for grass. The mismatch probably makes the settings UI show a custom or mismatched preset on first launch, even though the player never touched anything. I am setting ViewDistance to 1.25f and GrassDensity to 1.2f. RenderScale stays at 1, and I am rewriting the comment to list the real values.

Because JsonUtility keeps saved values, users who already have a settings file keep their old 1.0 values. Only fresh or reset settings pick up the new defaults. I still need to confirm that the preset table really uses 1.25 and 1.2. A test should check that a new SettingsData matches the High preset on every field.